In the fast acquisition form, the procurement grid's edit action passes the current row's index to an edit routine, but nothing yet opens that row for editing, so editing an existing record does not work. The record dialog should open with every field prefilled from the chosen row: title, author, ISN, publisher, prices, quantity, budget, vendor, notes and the order and invoice references. When the user saves, the row should show the saved values straight away, with the expiry date in the Thai month format used elsewhere. Cancelling should leave the row unchanged.

The grid's edit handler reads `dgvProcurement.CurrentRow.Index` and calls `EditRecord(row)`, but that routine does not exist yet. I will add it as a private sub on `frmFastAcqNew` that takes the row index. It should exit when the index is negative, so a call with no valid row does nothing.

The dialog is `DlgCreateRecord`. I construct it with flag 0, which is edit mode, and pass the acquisition code from `ColAcqCode`. Before showing it, I fill its properties and text boxes from the row. Grid cells can be Nothing, so I read them through a small local lambda that returns "" in that case and `ToString` otherwise. The numeric selectors are the record type, location, priority and process id. For those I use `CInt(Val(...))`, so an empty or odd cell becomes 0 instead of throwing. The publisher, vendor, user, budget and unit ids stay strings, because the dialog takes them as strings. I also hand the form's `dt` to `DlgRec.dtRecord`, so the dialog edits the same backing table.

If `ShowDialog` returns anything other than OK, I exit and change nothing. On OK, I take `dt` back from the dialog. Then I write the changes into the existing row. I do not rebuild or re-query the whole grid, because that would lose the user's position, and the dialog already reports what changed in `htNew`, keyed by column name.

I loop over those keys and skip any the grid has no column for. That lets the dialog return extra fields without breaking the form. One key, `ColExpiredate`, needs formatting: I pass it through `acqRecord.ConDate` with "Month" and "tha", so it looks like the other dates. Every other value I assign as it is. I should still check that the dialog's key names match the grid's column names, because any mismatch is silently skipped.

A test should cover four cases:
- Cancelling leaves the row and `dt` untouched.
- Saving updates exactly the columns named in `htNew` that exist in the grid.
- Unknown keys are ignored without an error.
- The expiry date shows up converted.

It should also open a row with empty cells, to confirm the dialog opens with blank text and zero ids, and check that a negative index returns without touching the grid.